Across the Module1 partial class, the node-deallocation helpers (ipa, iph, ipo, ipv, iqc and their siblings) cast the typed node pointer to void* before passing it to delete. C# converts any unmanaged pointer to void* on its own, so the cast adds nothing. It only adds noise to code that is already hard to read, and it hides which calls really need a conversion. The helpers should read cleanly and stay consistent with the same cleanup being made in the other Module1 files. Behaviour must stay exactly the same.

Each of these helpers has the same shape. It takes a pointer to some container instance (std.ob*, std.od*, std.of*, and so on), a typed node pointer such as std.kq._Node* or std.kw._Node*, and an unused ulong size. Its body is a single call, delete((void*)_Ptr). The size argument is ignored, and the node goes to the one-argument delete. There are thirteen of these helpers in this stretch, ending with isi.

The explicit (void*) cast is redundant because C# has an implicit conversion from any pointer type to void*. So delete(_Ptr) binds to the same delete overload with the same argument value. This is probably true whatever the exact signature of delete is, as long as it takes void*. One thing I still need to check is that delete has no typed overload that would win overload resolution once the cast is gone. If there were a generic or node-specific overload, dropping the cast could quietly change which method is called. The companion cleanup in other Module1 files makes the same change for sbyte*, char* and hs._Node*, which suggests only a void* delete exists. I will still confirm before committing.

Another option is to leave the casts in place for uniformity with code that genuinely needs them. I am not doing that. The point of the cleanup is that a remaining cast should signal a real conversion, such as the (char*) and (sbyte*) casts on memmove's return value, which are required because void* does not convert implicitly to a typed pointer. Removing only the widening casts keeps the needed narrowing ones visible. I am also not trying to route all these helpers through one generic function. They are separate per-node-type methods that other code probably references by name, and that refactor would be larger than the goal.

Some edge cases are worth checking. Null pointers behave exactly as before, since the value passed is unchanged. The ulong parameter stays unused in every helper, so the signatures do not change and callers are untouched. No pointer arithmetic depends on the cast, because the pointer is passed straight through.

The same pattern appears elsewhere in Module1 and is being handled there too. That work covers __ExceptionPtrCopy and memmove arguments, GCHandle.Alloc((Object)t) becoming GCHandle.Alloc(t), and a (void*) return that is no longer needed. It also includes dropping a now-unused System.Runtime.ExceptionServices import. That import removal is only valid if nothing in that file still uses the namespace, which the build will confirm. For this file, I should search for any remaining delete((void*) calls outside these hunks so the cleanup is complete rather than partial.

Behaviour should not change at all, so the test is that the project compiles and the existing suite passes. Specifically, the containers that free nodes through these helpers should still release memory correctly under insert/erase/clear cycles, with no double free or leak. It would also be worth checking that the compiled calls still target the same delete method, either through a quick IL comparison or a unit test that exercises one node-freeing path per container type.